The report pages no longer compile against the current shared action-bar and report-constants API. ReportSayfaSabitleri is a class now, not a namespace, so it cannot be imported with a plain using. The button types Preview and Cikis and the Center alignment also need to be moved to the unified Print/Back set with horizontal alignment. The Askerlik Belgesi report page should build again and keep working as it does now: preview in the popup, and the back button to the home page.

This page imports CyteTra.GNL.Report.ReportSayfaSabitleri as if it were a namespace. Because it is a class, that using fails, and the constants it holds have to come in through a using static directive instead. The action bar currently registers Preview and Cikis with Center alignment. The ActionBar_Click switch branches on those same two enum values: Cikis calls RedirectHomePage, and Preview calls Preview(PopUpLiteralPanel). The other report pages are moving to Print and Back with Horizontal alignment, so this page has to follow or it will probably stop compiling once the old members are gone. Whether they are actually removed still needs checking in the enum.

I'm keeping each page's behaviour the same and only mapping names: Preview becomes Print and Cikis becomes Back, both where the buttons are added and in the switch cases. If only one side changed, a button would silently do nothing. The add order stays Print then Back, which matters on sibling pages that use ButtonList indexes. This page doesn't use ButtonList indexes, but keeping the order avoids surprises. Center becomes Horizontal. That may shift the buttons visually, so it is worth a glance. A test, or at least a manual check, should confirm two things: clicking Print opens the preview popup, and clicking Back goes to the home page.